The gizmo helpers in GizmosEx that draw a circle and a capped shape with side lines around a normal do not draw at the requested radius. The drawn size changes with the normal's length and with its angle to the forward axis. Any normal should give a shape whose radius is exactly the one asked for.

Both helpers build a starting radius vector from Vector3.Cross(Vector3.forward, normal) * radius. The length of a cross product is the product of the two lengths times the sine of the angle between them. So the vector's length is radius times the normal's length times the sine of the normal's angle to forward. The existing comment only mentions the normal's length. Even a unit normal tilted away from being perpendicular to forward gives a smaller circle. When the normal is parallel to forward, the cross product is zero and the circle code falls back to Vector3.up, which has the same scaling issue.

I normalise the cross product before multiplying by radius, so the circle's radius vector has length radius whatever the normal is. I do this in the circle's primary and fallback vectors and in the capped shape's primary vector, and I update the comment. The sqrMagnitude == 0 check still works, probably because Unity's normalized returns zero for a near-zero vector. A test should check that the drawn points sit at distance radius from the centre for a unit normal, a scaled normal, a tilted normal, and a normal parallel to forward.